Several test classes each carry their own copy of the steps that open the search dialog, fill it, press Find and wait for the search thread to end. The copies already differ: one waits without checking for a missing thread. Tests that search should share one consistent way of doing it, so new search tests don't copy it again.

In AuditSearchTests, Search registers a WhenShown handler for frmSearch. The handler keeps the form, lets the caller's action fill it and clicks btnResult. Search then clicks main.btnSearch and pumps Application.DoEvents while form.thrResult is set and alive. IndexTests has nearly the same block but checks only thrResult.IsAlive, so it would fail if no thread were ever started. A new StandInJobsTests case also needs to run a search, for the bracketed-name message, and check afterwards. Copying the block a third time would make the drift worse.

So I'm moving the open/fill/Find/wait sequence into one protected shared helper, RunSearch, on the VaultTest base class. It keeps the null-safe thread check. Search here then calls it, pumps events once more and reads ResultNames as before. IndexTests calls it too. The existing search tests should keep passing unchanged, and the new message test exercises the helper on the path where the thread shows a message box.